Across the Amazon plugin activities, the DescribeStep methods carry small stylistic noise. Examples are single-use locals that only copy a binder property, a capitalized local named Binder, redundant parentheses around resource titles, and a needless string.Format around a format string. The code should be tidied for readability without changing any description text.

In the delete-snapshot activity, DescribeStep casts args.Binder to DeleteSnapShotBinder. It then copies binder.SnapShotID into a local named snapshot whose only use is the next AppendFormat call against R.ActivitySDEC2DeleteSnapshot. The local adds nothing, so I pass binder.SnapShotID straight in. The same pattern shows up in the terminate, start and reboot instance steps, the list-images and list-addresses steps, the allocate-address step and the RDS authorize-security-group step, so I clean those up together. Alongside that I rename Binder to binder in list-snapshots, drop the parentheses around R.ActionTitleS3 and R.ActionTitleSQS, and remove the string.Format that wraps the RDS skip-final-snapshot text.

The format strings and their argument order stay exactly as they are. The session-versus-access-key branch also stays the same, so the produced text should be identical. A simple check is that DescribeStep output for a binder with a given SnapShotID, in both session mode and access-key mode, matches what it produced before.